The boolean getters on ManagedButtonInteropModel are hard to read. The glyph check, the label check, HasHandoverCursor, the action check and HasPerformScript each set an int flag to 0 or 1 in an if/else. They then cast it to byte and compare it with zero, all to return a plain condition. This pattern hides what each property means and makes the code tedious to review. I want each getter to state its condition directly. The values returned must stay exactly the same, including the null-model cases and the U1 marshalling of the return value.

Right now each of these five getters declares an int num, fills it with 0 or 1 in an if/else, and returns (byte)num != 0. The glyph getter yields false only when GlyphPosition equals GLYPH_POSITION_EMBEDDED_TEXT. The label getter yields false only for GLYPH_POSITION_CENTERED. HasHandoverCursor, the action getter and HasPerformScript each copy mCppModel into a local ButtonModel* ptr. They then yield true only if ptr is non-null and the matching Module1 call (GetButtonHasHandoverCursor, ButtonHasAction, ButtonHasPerformScript) returns true. The int and byte round trip adds nothing. It only hides a one-line boolean expression.

My plan is to return the condition itself. The two glyph-position getters become inequality comparisons against the relevant enum value. The three native-backed getters become ptr != null && Module1.X(ptr). I keep the local ptr rather than reading mCppModel twice, so the null check and the call use the same value, as they do now. Inverting the conditions into if/return pairs would also work. But a single expression is shorter and maps directly onto the existing comments, which already describe the logic as "the && short-circuits" and "false only for ...". I keep those comments, since they still describe the new form accurately. The same kind of tidy-up is going on in Module1 at the same time: inlined flag variables, merged declarations and named allocation thresholds. So this matches the direction of the rest of the work.

The edge cases are the ones the comments call out. With a null mCppModel, && must short-circuit so that no native call receives a null pointer, and the result must be false. For the glyph getter, the disconnected default position of 1 must still count as having a glyph, and any position other than the excluded one must still give true. The [return: MarshalAs(UnmanagedType.U1)] attributes stay as they are, so callers still see a one-byte bool. Setters and PropertyChanged behaviour are untouched. For example, the HasHandoverCursor setter still raises no notification.

A test should pin each getter's truth table. For the glyph and label getters, I would check each GlyphPosition value, including the default, and confirm false only for the one excluded value. For the native getters, I would check a null model (false, with the native function never invoked) and a non-null model where the native result is both true and false.